The battle scene's pause menu has no test coverage. It should be checked that tapping pause stops the battle's time and shows the level name and round, and that giving up from the menu leaves the level as lost through the relay scene, with time running again afterwards.

In the test harness's battle scene, the game menu's pause button and its give-up OK button are not wired to anything. The menu has no digit textures either, so it probably cannot draw the round. BattleSceneLogic is also added after BattleSceneUI. The comment I plan to add says the logic has to start first so the UI can register its battle system, and the menu likely depends on that. So in the scene builder I add BattleSceneLogic before BattleSceneUI. I bind PauseButton to ShowMenuStart and giveUp/OK to OnGiveUp, both on the menu's own object, and fill numberTexture with the ten Digit prefabs.

The test enters the first level as Max and taps pause. It asserts that Time.timeScale is 0 and that levelName shows "Forest 1" and round shows "1/1". It then taps give up and plays until the server receives level/leavelevel, with a step limit of 1200. Finally it asserts that timeScale is back to 1, so the pause cannot leak into later tests.